The graph button on the top menu does not yet lead to a real chart for the chosen client. It should open a screen charting that client's year-end-adjustment employee counts per year. Save (F10) and load (F11) on that screen should work against the office's configured export folder, in the client's graph-data subfolder. The chart's image files also need to end up at the paths the chart reports, because printing and saving depend on finding them there. Finally, the graph tests must stop wiping the seeded export-folder setting, so that one test cannot break the tests that run after it.

Today `ClearSaves` in this test class sets `ExportFolderPath` for office `Jalnorex00` to NULL and then deletes `m_Export`. That was harmless while every test pointed the office at its own temporary folder. The new end-to-end test, though, must use the folder the office really has in the seed data, since that is what a user gets. Once any earlier test has run `ClearSaves`, that seeded value is gone for the rest of the run. So I read the seeded value once, in a read-only field `m_Seeded` on the class, and have `ClearSaves` write it back as a parameter instead of NULL. xUnit builds a new instance per test, so each test reads the value fresh. That only holds up because every cleanup restores it. One edge needs a look: if the seed ever has NULL there, I have to check how `RunSql` passes a DBNull or Nothing parameter. `Convert.ToString` on it would also give an empty string, and the folder path would then be relative.

I could instead have the new test set its own temporary folder, the way `SeedSave` does. That would not prove that the menu, the screen and the dialogs respect the office setting as seeded, and that is the point here. Because the folder is shared seed data, the new test's cleanup deletes only the client's `00001\グラフデータ` subfolder and never the export root.

The end-to-end test follows a user's path. It sets up a user context for `Jalnorex00`, opens `frmCmmTopMenu`, and fills in the client as the client select would. Then it clicks `btnGraph` and expects exactly one open `frmFwkGraphBase`, whose `FormID` is `frmCmmShainGraph`. To compare what is drawn, a small helper `Drawn` finds the `chtShain` `JalnorexChart`. It joins the X-axis value-label texts and the first series' Y values, so a single string assertion covers both labels and bars. The expected value is "2024年分,2025年分 1,2". That probably matches two year rows for client 00001 with one and two non-correction employee rows in the seed. If the seed changes, this is the line to revisit.

For saving, I answer the save dialog with file name "A" and press F10. Then I assert that every dialog step ran and that `A.Zip` exists under the seeded folder. For loading, I answer the load dialog and press F11. Loading should replace the screen rather than stack a second one. So I assert that a single graph form is open, that it is not the same instance as before, and that it draws the same string.

The second test is narrower. It builds a `JalnorexChart`, adds one point, and calls `GraphImageCreate`. It then asserts that files exist at `GraphImagePath` and `GraphImagePath_Monochrome`, and deletes them afterwards. This pins the contract that the chart writes its images where it says they are. Where the chart currently writes them still needs a look in the chart class itself.

Outside this file, the new screen class itself is needed: it builds a bar chart per `DataVersion` from `M_NenShainInfo` plus the year, counting rows with `TeiseiTaihiKbn` "0". The top menu's graph button probably also has to be wired to open it, and the form probably has to be registered wherever `FormController` resolves form IDs.